With the inventory open, pressing Enter on an inventory button that also selects the shown hero's portrait fails if the character sheet shows a hero who is not in the party, such as a hero met on the way or shown at a kiosk. The key press does nothing when it should still press the button. Enter should press the button, and no portrait should be selected.

In EnterController, when setEventObject and onlyWhenInInventory are both set, the code looks up uiController.characterStats in partyController.allCharacterStats with IndexOf. It then selects ui_playerSlots at that index. For a hero outside the party, IndexOf returns -1 and indexing the slots with -1 throws. That exception stops the method before ExecuteEvents sends the submit event to thisButton, so the button never fires. The old comment even names the throw. The fix is to select the slot only when the index is 0 or more. A hero outside the party has no slot, so there is nothing sensible to select, and leaving the selection alone is better than falling back to slot 0, which would point at the wrong hero. The submit event and the preventDoubleEvent reset then run as before.

The test starts a new game and opens the inventory. It builds a Button with an EnterController flagged for inventory-only selection and sets characterStats to the Mira prefab's stats, which are not in the party. After letting frames run, it taps Return and asserts the button was pressed exactly once.